When GetEquipmentOrderLines is given several companies, the result is wrong. Every request goes to the first company's endpoint under the first company's activation, and only the reply for the last company in the list comes back. Lines from the other companies are lost, and a company whose lines live at a different endpoint is queried in the wrong place. Each company should be asked at its own endpoint and under its own activation, and the caller should get every company's lines, with a record count that matches, in the single response it already reads.

Today the method checks companylist[0] against the CompanyList setting. It sets orderlinesservice.Url from the "ESAOrderLines_" key for that company, or from the plain "ESAOrderLines" key, and fills the activation from that first company. It then loops over companylist. On each pass it builds a fresh data-area row whose companyNumber follows i, attaches the shared control area and sends the request. Only the row changes between passes. The endpoint and the activation stay those of companylist[0], and Response is overwritten each time, so the caller gets only the last company's reply.

That explains both symptoms. A company served from another endpoint, or one that needs its own activation number, is asked in the wrong context. Even when the answers are correct, every reply except the last is thrown away. The fix has two parts. Each pass needs its own context, and the replies need to be merged rather than replaced.

For the context, I set orderlinesservice.Url inside the loop from "ESAOrderLines_" plus companylist[i], falling back to "ESAOrderLines" with a null-coalesce instead of calling ToString on a possibly missing key. I also set company.company to Convert.ToInt32(companylist[i]). The ActivationType instance is probably held by reference on the client, so changing its company field should be enough, but I need to confirm how the activation is attached. I keep the check on the first company before the loop. If companylist[0] is not in the CompanyList setting, the method still returns null without calling the service, and an empty list still throws at companylist[0] before the loop. After the loop, the last company's endpoint stays on the shared client for any later call that does not reset it, so I update the class and method comments to match.

For merging, I could return a list of responses, but the method returns one FetchEquipmentSalesOrderLinesResponseType and callers read its first data-area row. So I keep the first reply that has a non-empty DataArea, which also keeps its control area. For each later reply that has data, I concatenate its equipmentOrderLine array onto DataArea[0].equipmentOrderLine and add its totalRecords to the running total. Either side's line array can be null, so I fall back to an empty array before concatenating. A later reply with a null or empty DataArea adds nothing. If the first replies come back with no data, a later reply takes their place. Concat and ToArray need System.Linq, so I have to check that the file already imports it.

A few things still need checking. I should confirm that totalRecords is a numeric type where adding counts makes sense. I should also look at whether the paging arguments, pagestart and rowcount, go into each company's row. If they do, the merged result can hold more than rowcount lines. That does not change the return shape, but callers that page may notice it.

The test should ask for equipment lines with more than one company, for example order ESO1001 with companies "100" and "200", and check that the StockNo values come back as the order's lines, U1001 and U1002. That covers the case the old code got wrong, where the last company's reply replaced everything. Existing single-company tests should still pass, because with one entry each pass matches what the code did before.